The asynchronous receive path on a telemetry connection can wait forever. If the peer stops sending partway through a response, the read never gives up, even though a read timeout is set on the stream. A response also goes unrecognised as finished when its four-zero-byte terminator arrives split across two reads. The loop then keeps waiting for data that will never come. Async receives should honour the stream's read timeout. A response should count as complete whenever the bytes received so far end in the terminator, however the network happens to chunk them.

The async loop awaits `stream.ReadAsync` into the shared `_longData` buffer and hands each chunk to `ReadDataSegment`. `ReadAsync` does not observe `ReadTimeout`, so a stalled peer blocks the loop with no end. I considered passing a cancellation token to `ReadAsync`. But that means building a timeout separately from the value the caller already sets, and whether cancellation actually interrupts a pending socket read probably depends on the stream type and runtime. Running the blocking `stream.Read` through `Task.Run` reuses the existing `ReadTimeout` exactly as the synchronous path does. The cost is a pool thread held for each read, which I accept here. The no-overlap rule on `_longData` is unchanged.

In `ReadDataSegment`, the terminator is only detected when the last four bytes of the current chunk are all zero and the chunk is at least `dataOffset + 4` long. If the zeros straddle two reads, for example two at the end of one chunk and two at the start of the next, neither chunk qualifies. The bytes are appended to `state.ResponseBytes` and `IsComplete` stays false. My fix is to check the tail of the accumulated `ResponseBytes` after appending. If it ends in four zeros, I trim those four off and mark the response complete. The existing per-chunk check stays as it is. The comments need updating so that `minimumSize` is described as the smallest chunk holding a whole terminator, not the smallest that can end a response, and the summary should say the bytes read end in the terminator.

Edge cases include a split of 1+3, 2+2 or 3+1 bytes, and a trailing chunk shorter than `minimumSize`. The code byte on the first chunk must never be mistaken for part of the payload. Tests should feed each split through `ReadDataSegment` and check that the payload and `ResponseCode` come out right. They should also confirm a terminator wholly inside one chunk still works. For the timeout, a test should show that a stream which stops sending makes the async receive fail after `ReadTimeout` instead of hanging.